When a camera's LED extension-unit read comes back empty, the LED-set loop does not skip it. It writes a lone 0x80 byte to that device instead. Cameras whose read returns nothing should be left alone, not given a one-byte write.

Right now the loop reads the LED control with GetExtensionUnit, splits the string on spaces and tests TmpExtension.Length < 1 before continuing. String.Split always returns at least one element, so that test never fires. An empty read yields a single empty token, which is then replaced with "80" and written back as a one-byte write. The guard is on the wrong thing: the token count cannot show an empty read, but the length of the string can. I'll skip when strExtension.Length <= 0. I'm not switching to RemoveEmptyEntries or counting tokens, because that would change how well-formed replies with extra spaces get parsed.

The same mistake sits in SetGC553IspMode for unit 11, which uses Array.Length >= 1. It needs the same fix, plus a doc comment that says an empty read is skipped. A test should check two things: an empty read produces no SetExtensionUnit call, and a non-empty read still replaces only byte 0 with 0x80 and writes the other bytes back as read.